Histogram equalization breaks on images deeper than 8 bits. Converting them to bytes saturates every value above 255, so a 16-bit picture turns almost uniformly white and equalization has nothing to work with. Deep images should reach 8 bits with their tonal levels still distinct.

Both byte-conversion paths here call ConvertTo to CV_8UC1 with scale 1.0 and offset 0.0. One path handles the grey image and the other handles single-channel input. With those settings ConvertTo only saturates, so a 16-bit value of 1000 becomes 255. A typical 16-bit image collapses to one level, and the equalization that follows gives a flat result. I could pick a fixed scale such as 1/257, which ConvertTo already allows. But an image that uses only a narrow band, for example 10000 to 15000, would then keep only a handful of byte levels. So I am switching both paths to Cv2.Normalize with NormTypes.MinMax, stretching each image's own range to 0..255 with CV_8U output. The comments need rewording to match.

Float input will now be stretched rather than saturated, which is probably what users want. For a constant image the min-max range is zero, so I still need to check what Normalize outputs there. The CLAHE executor converts with the same saturating pattern and needs the same fix. A test should build a 16-bit grey image with two levels, 10000 and 15000, run EqualizeHistExecutor on it, and check that the result spans 0 to 255.